The protection health checks grade each finding with bare numbers: 0 for fine, 1 for a warning, 2 for an error. Almost every check, the demo report and the report helpers repeat these numbers. You can only tell what they mean from scattered comments. The resume-protection scheduled task is also deleted using its name typed out as a literal string, apart from wherever that name is defined. I want severities that read clearly and a single source for the task name. Every check, fix code and report result must behave exactly as it does today.

Right now `Add` takes an int level, and the evaluation code passes 0, 1 or 2 directly. Sometimes it picks one with a ternary, for example `otherAv ? 1 : 2` for a disabled WinDefend service or for policy bans. `Add` blanks the fix code with `level > 0 ? fix : ""`, so passing checks never carry a fix. The report's `Need` also filters on `c.Level>0`. `Worst` starts at 0 and takes `Math.Max` over the levels. The only things that say 0 means passing and 1 means a warning are comments such as "Passing checks (level 0)" and "a level-1 finding". `DemoBroken` hardcodes 2 four times.

The problem is readability, plus the risk that comes with it. A bare `1` inside a ternary is easy to misread or mistype, and nothing ties these numbers to their meaning. The task deletion has a similar issue. It uses the literal "Vallalin_ResumeProtection", and the code that creates the task probably has its own copy of that name. If one copy changes and the other doesn't, the deletion quietly stops working, because the surrounding catch swallows the error. I'll use the name through `AdminOps.ResumeTask` instead, so both places probably share one value. I should confirm the creator really uses that constant.

The code suggests an enum, but I'll use named int constants (`HealthLevel.OK`, `Warn`, `Error`). `Level` is an int. `Worst` is an int computed with `Math.Max`, and callers outside this file probably feed it into banner states, which are ints too. An enum would force casts across all of that for no gain. With int constants, every comparison and every `Math.Max` keeps working unchanged. That includes `level > HealthLevel.OK` in `Add` and `c.Level>HealthLevel.OK` in `Need`.

For that to hold, the values must stay exactly 0, 1 and 2, in the order OK < Warn < Error. `Worst` depends on that ordering to pick the most severe finding, and the "greater than OK" tests depend on OK being the lowest. `Worst` is documented as 0 with no checks, so I start it at `HealthLevel.OK`, which must remain 0. Each ternary needs a careful mapping. The paused-by-user real-time case stays Warn with an empty fix. Tamper protection stays Warn with "manual" when it is off. Old signatures stay Warn and still set `UpdateBases`. The real-time check is OK only when both `AvEnabled` and `RealTime` are true, and Error otherwise.

The same cleanup is worth doing for banners, which also use 1 as the warning state. Where the home banner compares `State == 1` and sets 1, and where the clean banner picks its warning state, I'll use `Banner.Warn`. I'll leave the remaining literal 0 and 2 banner values for later rather than widen this change. The report class's `Need` and `Worst` switch to `HealthLevel.OK` at the same time, so the meaning of "passing" lives in one place.

Tests should confirm nothing moved. `DemoBroken` should give four checks at Error, with `Worst` equal to 2. `Need("auto")` and `Need("deep")` should be true for it, and `Need("manual")` false. A level-0 check added with a non-empty fix should come back with an empty `Fix`. An empty report should have `Worst` equal to 0. The tamper check should be 1 with "manual" when it is off, and a paused real-time check should be 1 with no fix. I'll also pin the constant values 0, 1 and 2, so that renumbering breaks a test rather than severity ordering. Finally, the deleted task name should match the name used when the task is created.